When a button shows a label, an icon and a value together (e.g. "Buy", a coin, "100"), the three pieces get the right anchors and pivots but are never placed. They keep stale positions instead of forming one centred row, so the price display looks broken.

In the icon branch of ButtonWithIcon, the label, icon and value are re-anchored to the left-middle of the button, and the method already has contentSize, directivePrefw, paddingBeforeIcon, iconWidth and paddingAfterIcon. Nothing turns those into anchoredPosition values, so the row never lines up. I want to work out where the label's text ends when the whole content is centred: half the leftover button width plus the label's preferred width. Then I place everything from that point. The label is right-aligned, so I move its rect so that its right edge sits at that point. The icon starts after paddingBeforeIcon, and the value starts after the icon width plus paddingAfterIcon. Each y stays as it is.

The test should give the button and icon fixed sizes, for example a 300-wide button and a 20×20 icon. It should then assert exact x positions for all three pieces. For "Buy" that is 127.5, 142.5 and 167.5.